Tapping the level button on the reward popup crashes when no "GameOver" object exists in the scene. The costume preview loader also never releases its request once the image is saved. The button should work without the game-over menu, and the loader should free its resources.

In `levelButtonPressed`, `RewardPopup` calls `GameObject.Find("GameOver").GetComponent<GameOverMenu>()` directly. When the popup is opened from a scene without that object, `Find` returns null and the call throws before the `gameOverMenu != null` guard can run. That guard shows the menu was always meant to be optional. So I look up the object first and fetch the component only if it exists. The existing null check then covers both a missing object and a missing component. The level assignment before the lookup still runs either way. The explicit cast is redundant, so I drop it.

In the preview path, the reader is spun until `isDone`, its bytes are written to `CostumePreview.png`, and it is never disposed. I dispose it right after the write. Other loaders in the project get the same cleanup. A test should open the popup in a scene without "GameOver", press the level button, and check that the level is set and no exception is thrown.